Two problems in the tree-writing utility. If writing a node tree to a file path fails partway, the file stays open and locked until finalization. Removing a child by name also races with concurrent adds and clears. Both should stay consistent under errors and threads.

WriteData(path, enc) opens the file with FileShare.None, hands the stream to WriteData(stream, enc), and then calls fs.Close(). If the stream overload throws, for example on an encoding failure or an I/O error, Close is never reached. The handle stays open and locked against every other opener until the garbage collector finalizes it. Wrapping the open in a using block closes it on every path, and on the success path it behaves the same as before.

In the remove-by-name method, the lookup through this[name] is followed by m_children.Remove(n.Name) with no lock held. I understand that Clear and AddNode take SyncRoot and then m_children, which I should confirm. So an unlocked Remove can run at the same time as their mutations of the collection. I will take both locks, in that same order, so no deadlock is possible. I will keep n.Clear(true) outside them, because disposing a subtree under the parent's locks would hold them for longer than needed.

The lookup itself stays unlocked. If another thread removes the same child first, the second Remove probably just finds no entry, but that still needs checking. A test should show that the file can be reopened after a write that throws, and that concurrent adds and removes leave the child table intact.